The map-change and navigation code calls AutoFightManager and ItemManager methods whose one-letter names, such as F(), f() and C(), say nothing about what they do. A reader cannot tell what happens on a map change or when reaching an NPC. These calls need descriptive names so the flow can be read and maintained safely.

When a map change completes, this code clears IsManual and the follow target and follow skill. It then calls AutoFightManager.a().F() and then AutoFightManager.a().f(). These two names differ only by case, so swapping them by mistake would be easy and hard to spot. From how they are used, the first resets auto-fight state for the new map and the second restarts the role's auto-fight. In navigation, when the mode targets a summon found through FindSummonByKind, ItemManager.A().C(ak.f()) starts the NPC talk.

I am renaming these members on their classes rather than adding comments at each call site. Other files are already moving to the same kind of names, such as GetServerTime, GetAcceptedTaskData and ForEachAcceptedTask. The call order and arguments stay exactly the same, so behaviour does not change. Every other caller of the old names needs updating too, and F() and f() must not be swapped. A build that compiles, plus one check that map change and NPC talk still work, should be enough.